Every callout wrapper reports its start and end events to the NDC bridge through SendToNDC_Bridge using bare literals. The event kind is 0 for a begin and 1 for an end, and the return-code slot gets -1. Nothing in these calls says what those numbers mean, so a reader has to guess, and a mistyped value would go unnoticed. I want each wrapper, across all the callout files, to state the event kind and the "no return code" value by name. Bridge behaviour must not change: the same values go over the wire, in the same argument positions.

In this file there are three begin/end pairs of calls to NativeMethods.SendToNDC_Bridge. Every begin call passes 0 as the third argument and -1 as the fifth, along with either an empty string or the query text, the start time t1, and the managed thread id. Every end call passes 1 and -1, the service time, and either an empty backend name or NativeHelperBase.ND_BE_NAME. The comments in this file cover only the backend name and the start time; none spells out what "0" and "1" mean. The other callout files follow the same pattern, and some of them carry comments such as "Event kind 0 marks entry" because the literals themselves do not.

The fix is not in the call shape. It is that two pieces of protocol meaning live in magic numbers copied into dozens of call sites. The event kind appears to line up with a callback header type in the bridge, so I'll use the enum that names those header types, cbHdrType. I'll pass (int)cbHdrType.CALLOUT_BEGIN and (int)cbHdrType.CALLOUT_END. The -1 in the return-code slot means "no return code" in every one of these calls, so it becomes Constant.INVALID_RET_CODE. I need to check that CALLOUT_BEGIN really is 0, CALLOUT_END really is 1, and INVALID_RET_CODE really is -1. If any of them differs, this cleanup would quietly change what the bridge receives.

One alternative is to add a small begin/end helper method around SendToNDC_Bridge, which would remove a lot of the repeated argument lists. I'm not doing that. The wrappers differ in ways that matter: some pass the start time as the eleventh argument and some pass 0, one end call passes an error code `ec` where the others pass 0, and some end calls are guarded by isCallOut or ndEnabled. A helper would have to take all of these as parameters or hide them. Either way the change becomes larger and riskier than renaming the constants. I'll keep the call sites exactly as they are apart from the two arguments, and I won't touch the existing comments about the empty backend name or the 0 start time, since those differences stay.

Casting the enum to int matters because the native signature takes an int in that slot. Passing the enum value directly would either fail to compile or need the P/Invoke declaration to change, and I don't want to touch the interop boundary. The return-code slot should stay whatever integer type the declaration expects. If Constant.INVALID_RET_CODE is declared with a different type, I'll need a look at that declaration to make sure it converts implicitly to that type.

The same substitution has to be made in every callout file that calls SendToNDC_Bridge with these literals. That includes the logger-style wrappers, the ones that name their locals differently (rtType, retEncFp, iBciTime), and ones whose arguments are split oddly across lines. After the edit I'll search for the remaining SendToNDC_Bridge calls that still pass a bare 0 or 1 in the third position or a bare -1 in the fifth, and I'll check that no call was edited by mistake in some other argument position.

Since the intent is byte-for-byte identical behaviour, the useful test pins down the constants rather than the wrappers. It should assert that (int)cbHdrType.CALLOUT_BEGIN equals 0, (int)cbHdrType.CALLOUT_END equals 1, and Constant.INVALID_RET_CODE equals -1. If someone later renumbers the enum, that test fails before the bridge starts receiving wrong event kinds. If there is a way to intercept SendToNDC_Bridge, a begin/end pair from one wrapper should still show kinds 0 and 1 with return code -1.